The settings report cannot run. Every method on ReportSettings (loading its settings, title, description, unit, year, period and building the report) throws NotImplementedException, so the sync run fails before it uploads anything. The report should read its title, which of the six document kinds to list (JVP, IV, LPP, DOP, RVP, PP), the unit (month, quarter or year) and the year from the organisation's Nastaveni settings. It should then list that year's documents of those kinds and give a count and a sum for each period of the unit. An unknown unit should fail with a clear Czech message.

Today ReportSettings keeps the app context and the filter string it is given, and nothing more. LoadSettings, GetErrorMessage, GetTitle, GetDescription, GetUnit, GetYear, GetPeriod and BuildReport all throw. Any run that builds the settings report therefore stops. The ImportContext sibling is being filled in at the same time, and ReportController is gaining the period plumbing both reports need: GetUnitMonths, LoadPeriod and a GetPeriodDocuments table in which every document carries an Obdobi label for its period. ReportSettings should follow the same pattern so the two reports behave alike.

For loading, I open an ApiClient on the filter string and read from the "Nastaveni" section. The title is "Nazev", defaulting to "Nastavení". The six kind flags are JVP, IV, LPP, DOP, RVP and PP, each defaulting to true. The unit is "Jednotka", defaulting to 1, and the year is "Rok", defaulting to the current year. Then I call pq on the client, as ImportContext does after reading. I validate the unit by asking ReportController.GetUnitMonths for its month count. Zero means it is not 1, 2 or 3, so I store the message "Jednotka {0} není měsíc (1), čtvrtletí (2) ani rok (3)." and return false. Using the controller's mapping keeps the accepted units in one place instead of a second switch here. GetErrorMessage returns that message, and the message field needs declaring.

This report has no free-text description setting, so GetDescription joins the enabled kind names with ", ". A small GetKinds helper pairs the six flags with their names in a fixed order, and BuildReport reuses it for filtering. The order matters because the description string is compared exactly. GetPeriod is simply 1 January to 31 December of the configured year; unlike the import report, there is no offset from today.

BuildReport walks the rows of controller.GetPeriodDocuments(). It skips any row whose Datum falls outside the year or whose Druh is not an enabled kind. For each kept row it copies Datum, Cislo, Popis, Druh, Castka and Mena into a SettingRow. I could recompute period boundaries here from the unit. Grouping by the controller's Obdobi label instead guarantees the labels match what the controller produces for both reports. An entry is found or created per label, numbered by Poradi in order of first appearance, and its count and sum are accumulated. Since the controller loads documents in date order, entries come out in period order. Only periods that actually contain documents get an entry. The comparison uses date > end with end at midnight on 31 December. That is fine if Datum holds plain dates, which the controller probably guarantees, but it is worth a look. Castka is cast straight to decimal, which assumes the column is never null.

Elsewhere, ImportContext needs the matching implementation, and ReportController needs GetPeriodDocuments, LoadPeriod and the period getters. The System.Data using is needed here for DataRow.

A test should run the sync with Nastaveni set to title "Přehled", LPP false, unit 2 and year 2026. It should check that the uploaded title is "Přehled" and the description is "JVP, IV, DOP, RVP, PP". It should check that the listed documents exclude the LPP ones and those outside 2026. The entries should be exactly 2026/Q1 through 2026/Q4, in order, with their expected sums and counts. A separate check with an invalid unit should confirm LoadSettings returns false and sets the message.